In the data contract classes under AppDataContract, the switch statements that return attributes for fields and classes write every case label with redundant parentheses around the enum member, for example case (XmlManagedMsg.AttributeEnum.XmlElement). The style is out of line with normal C# and adds noise when reading these long generated-looking switch blocks. I want every case label in these attribute lookup methods to name the enum member directly, across all the data contract files, with no change in which attribute comes back for any field or class.

Right now getClassAttribute and the per-field attribute switches in this file match attributeName against AttributeEnum members written as parenthesized constants. For the taskEntities field they return an XmlElementAttribute named "taskEntities", a ListAttribute carrying "CvEntitiesMsg.TaskEntity", or an IMWSDataMember. For taskType they return an XmlAttributeAttribute or an IMWSDataMember. At class level they return IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "App_TaskAssociation". The parentheses are legal C#: a parenthesized constant expression is still a constant, so the compiler treats these labels the same. This is purely a readability cleanup, and I am not trying to fix a behavior bug.

The simplest approach is to drop the parentheses and leave each label's body alone. That keeps the returned attribute objects, the Form, Namespace and IsNullable settings, and the explanatory comments exactly as they are. I am not collapsing the per-case braces or reshaping the switch, even though some sibling files use brace-less cases. Those files differ in layout already, and reformatting would widen the change beyond its point. The same edit has to go into every sibling data contract that uses this pattern, including the ones that refer to the enum unqualified as AttributeEnum. I should search the project for any remaining "case (" labels on AttributeEnum so none are missed.

There are no edge cases in behavior, because constant matching is identical with or without the parentheses, and the default branches are left as they are. A build should pass with no new warnings. It would also be worth a test that, for each affected class, calls getClassAttribute with each enum value and confirms the returned types and root names stay the same, for example "App_TaskAssociation" with an empty namespace and IsNullable false. Field lookups should still yield the same list type names.